The third-party data import gets several things wrong when building balances, carryforward postings and open items. Accounts that map to a balance-carryforward account can still pick up postings. An account whose new number equals the general-ledger upper bound is not classed as general ledger. Opening postings carry the calendar month of the fiscal-year start instead of fiscal month 1, which breaks non-calendar fiscal years. Open items typed with a lowercase "s" or "d" end up as creditors. All four should be fixed so the imported data lands in the right accounts, classes and periods.

I'm looking at four separate faults in the import, and they share a theme: data ends up in the wrong account, class or period. The first is in the posting loop. In the branch that handles a new account, the code sets ral_AktKonto, ral_AktNeuKonto and ral_AktUnterkonto from tempBuchungen first. Only after that does it check whether the account resolves to one of the three balance-carryforward accounts and skip it with continue. So a skipped account still becomes the "current" account. The surrounding branch probably compares incoming rows against that current account. If so, the next row of the same skipped account would not reach the skip check again, and its postings would go through. The fix is to assign the current-account variables only after the skip check has passed. That way a carryforward account never becomes the tracked account, and each of its rows is checked again. I'd rather move the assignment than add a second skip check elsewhere. Moving it keeps one place where the rule lives.

The second fault is the account-class boundary in the balance list. The comment and the condition both say "below Neu_Skr_Bis_Sachkonten", using a strict less-than. But the setting is named "up to" (Bis), so an account number exactly equal to it should count as general ledger. Right now such an account drops into the debtor-range test or falls through to creditor. I'll make the comparison inclusive and update the comment to say "up to and including". Numbers below the bound are unaffected. The debtor and creditor branches still need a look to make sure their lower bound does not now overlap with, or leave a gap next to, the general-ledger range.

The third fault concerns the carryforward postings. All three places that build a "Saldovortrag" posting set BUCHUNGSDATUMTAG to faktoren.Wj_Beginn. They then derive WjMonat from the calendar month of that date. For a calendar fiscal year that happens to be 1. For a fiscal year starting in, say, July it becomes 7. That puts the opening balance in the wrong fiscal period. WjMonat is a fiscal-year month, and the opening balance belongs to its first month by definition, so I set it to 1 directly. KaldenderJahrMonat and KaldenderJahrJahr should keep using the real date, because they describe the calendar. I need to change all three sites, not just the general-ledger one.

The fourth fault is in open-item classification. TypKonto is compared to "S" and "D" case-sensitively, and anything else is treated as a creditor. So source data with lowercase letters silently turns general-ledger and debtor items into creditor items. I'll compare without regard to case using string.Equals with OrdinalIgnoreCase. That also handles a null TypKonto without throwing. Each branch already writes back the uppercase letter, so the values stored later stay normalised. Empty or unknown values still go to creditor, as the comment says.

I'm not touching the Convert.ToInt64 on AltKonto in the carryforward code. It is a separate issue, and its existing comment already notes that it throws for non-numeric old numbers.

Tests should pin each rule down. A posting run with several rows for an account that maps to a carryforward account should produce no postings for any of those rows. The row after it, from a normal account, should be attributed correctly. An account number equal to Neu_Skr_Bis_Sachkonten should get TypKonto "S" and appear in ListeSaldenSachkonten. The number one above it should not. With Wj_Beginn set to a date in July, all three kinds of carryforward posting should have WjMonat 1 and KaldenderJahrMonat "7". Open items typed "s" and "d" should land in ListeOpSachkonten and the debtor list, with the letter stored in uppercase. Items typed with an empty or unknown value should still go to creditors.